Recomputing all accumulators for a tenant in the Sgr module picks up accumulators configured for the Grupal business, not those configured for Sgr. Sgr accumulators never get refreshed, and Grupal ones are recomputed under the "SgrOperacion" label. The bulk recompute should cover exactly the tenant's Sgr accumulators.

The Sgr bulk recompute loads the tenant's accumulators with their AcumulatorConfiguration and keeps only those whose Business equals Business.Grupal. It then calls RecomputeAndStoreAcumulator with "SgrOperacion" for each one. That is the wrong business: it is probably a copy from another module. The sibling modules do the same query for their own business. Alyc uses a fully qualified Business.Alyc, while Banking and Psp use BusinessType. So the same concept is spelled three ways. Rather than only swapping Grupal for an Sgr member of the old enum, I want every module to compare against one shared set of business values, and to give Sgr its proper Sgr entry.

The tenant filter stays as it is. The single-id method still applies no business filter. The comment above the loop still says Grupal and probably needs a look. A test should seed Sgr and Grupal accumulators for one tenant, plus an Sgr accumulator for another tenant. It should then check that only the first tenant's Sgr accumulators are recomputed.